There is only a test that CForm maps the PNG format to the png value. CIO's conversion from System.Drawing image formats to EnumImageFormat should be covered too, for PNG, BMP and JPEG. A format that maps to the wrong value must make the tests fail.

The existing test, PngFormatOfABitmapGivesThePngEnum, only checks that CForm.ToEnumImageFormat maps ImageFormat.Png to EnumImageFormat.png. CIO also has a ToEnumImageFormat, and no test exercises it. A mapping that is only ever checked for PNG can hide a copy-paste slip, such as Bmp or Jpeg falling through to png or hitting the wrong branch. I should still look at how CIO implements the conversion. Since the change touches only tests, I expect its mapping to be right already, and I'm pinning it down rather than fixing it.

I'll broaden the existing test instead of adding separate ones. I'll rename it to ImageFormatsMapToTheirOwnEnumValue and keep the CForm PNG assertion. Then I'll add CIO assertions: Png gives png, Bmp gives bmp, and Jpeg gives jpg. The Jpeg case matters most, because the framework name (Jpeg) differs from the enum name (jpg). No other files need to change.